The withdrawal handling in WalletWindowMenu2 is hard to read and review. Local names such as `d`, `indI`, `bl` and the misspelled `tixiangID` say nothing about what they hold. The helper that checks earlier withdrawals takes a parameter called `id`, which shadows the class's own `id` field. There is also a needless string cast on a value that is already a string. I want these parts to read clearly, so that later work on the cash-out rules is less error-prone. Nothing must change in behaviour: the same checks, the same prompts to the player, and the same request sent to the server.

The class picks a withdrawal slot and then gates it. First it walks seven entries of `braleTecTixianData.getMyTixianData(i)` and takes the first index whose value is 0 as `id`. That value reads as a state flag, since 0 means not yet withdrawn. Calling it `tixiangID` suggests an identifier, and the spelling does not even match the rest of the "tixian" vocabulary. I'll call it `tixianState` so the `== 0` test reads as "not done yet."

In the click handling there are two near-identical blocks. One is for `id == 0`. The other first requires `isCompleteTixian(id)`. Each fetches a `CashRuleData` via `braleTecCashRuleData.GetData(id + 1)` into `d`. It then compares `d.level` against `braleTecData.showLevel - 1` and `braleTecData.getMissonDay()` against `d.sign_day`, and shows "需通关第…关" or "需登录…天" on failure. `d` hides the fact that this is the rule for the slot, so I'll name it `rule` in both places.

I'm tempted to fold the two duplicated blocks into one helper, since the code plainly invites it. I'm holding back. This pass is meant to be a safe rename with no change in control flow. Merging would touch the early returns and the `isCompleteTixian` gate, and I'd rather do that separately. The operators stay as they are: the strict `>` and `<`, and the `- 1` on `showLevel`. The message strings must come out character-for-character identical, including the full-width parentheses in the wallet-level prompt.

The work-slot branch computes `indI` as `id` minus the counts of `Signin_TixianButtons` and `Basic_TixianButtons`. That value indexes `Work_TixianButtons`. It then reads the `level` from the `wk_WalletWindowChooseItem` under the button's "isChoose" child into `bl` and compares it with `BraleTecWorkData.getLevel()`. `workIndex` and `needLevel` describe these directly. Same arithmetic, same lookup, same message.

`isCompleteTixian(int id)` loops `i` from 0 up to but not including its argument. It checks that every earlier entry is non-zero. Its parameter shadows the field `id`. The caller happens to pass the field, so nothing breaks today, but anyone editing the method could easily think they are touching the field. Renaming the parameter to `count` removes the shadowing and says what it bounds. The loop condition becomes `i < count` with identical semantics. I need to make sure no other reference to `id` inside that method was meant to reach the field. From the loop body it looks like only the loop bound uses it, but I'll re-read the whole method while editing. Finally, `parmJson.ToString()` already returns a string, so the `(string)` cast in the `NetMgr.post("userCash", …)` call is noise and can go. The posted payload is unchanged.

All of this stays inside this file and touches only local names and one private method's parameter, so no callers elsewhere need updating. A check should pin down behaviour, not names. It should confirm that the first zero state is still selected, and that the level and sign-day gates still fire at the same thresholds with the same texts. The work-slot level gate should still use the same index. The earlier-withdrawals check should still reject when any prior entry is 0, and the `userCash` request body should be byte-identical.